The APDU layer names the same protocol concepts in several different ways. PDU types, abort and reject reasons, confirmed service choices, status codes and log levels use a mix of prefixes and casings, such as bacPduChoiceAbort, ABORT_PDU, abortReasonInvalidApduInThisState and INVALID_APDU_IN_THIS_STATE. An invalid response is reported under one PDU kind and status in one place and under different ones in another. I want one consistent naming scheme that follows BACnet terminology, so that the code is readable and application code can rely on a single name for each event.

The receive path casts the incoming pduType to BACnet_Pdu.EnumChoice and switches on members named bacPduChoiceConfirmedService, bacPduChoiceSimpleAck, bacPduChoiceAbort and so on. The DeviceCommunicationControl gate compares serviceChoiceE against serviceConfirmedReinitializeDevice and serviceConfirmedDeviceCommunicationControl. The segment-ack path uses abortReasonInvalidApduInThisState. The sibling files that change alongside this one use different spellings for the same enums: ABORT_PDU, REJECT_PDU, BBC_COMPLEX_ACK, INVALID_APDU_IN_THIS_STATE, APDU_AB_TSM_TIMEOUT, RESERVED_ABTR_BUFFER_OVERFLOW, and Logger.LogType.WARNING and ERROR.

The part that goes beyond cosmetics is the invalid-packet confirm. Here, SetInvalidPacketPdu is given FenreTecStatus.INVALID_PACKET and the confirm is queued as bacPduChoiceConfirm. In the segmented complex-ack path the same situation uses FENSAREX_INVALID_DATA and FENSAREX_ERROR. I have not checked whether those are the same numeric values. If they are not, an application has to match two different kinds for one failure, so both paths should report one status and one PDU kind. I will use InvalidResponse and InvalidPacketPdu for both.

I could add aliases, meaning extra enum members that share values with the old names. That would keep every call site compiling, but the clutter would remain and the mix of names would likely spread again. I prefer to settle on one scheme and rename every use. The PDU kinds should follow the standard's wording: ConfirmedRequestPdu, UnconfirmedRequestPdu, SimpleAckPdu, ComplexAckPdu, SegmentAckPdu, ErrorPdu, RejectPdu and AbortPdu. Service choices and reasons become plain PascalCase, such as ReinitializeDevice, DeviceCommunicationControl, InvalidApduInThisState, TsmTimeout, BufferOverflow and PreemptedByHigherPriorityTask. Log levels become Warning and Error.

The main constraint is that the underlying numeric values must stay exactly the same. The switch works by casting a byte read from the wire, and the abort encoder computes the first octet as the AbortPdu value shifted left by four. The comment states that value is 7, giving 0x70, and the server variant then ORs in 0x01. Renaming a member is harmless, but reordering members or changing their values would silently break decoding and encoding. I will keep the existing order of each enum definition and change only the identifiers.

Other code also has to move with this. The enum declarations themselves need renaming, along with every file that uses them. That includes the timeout, segmentation and server-indication files, plus anything in the application layer that switches on the queued ApduAppReceiveData kind. That application code probably matches on the old invalid-packet kinds and needs a look. Any reflection, string conversion or logging that prints enum names would also change output text and should be checked.

Tests should pin down behaviour, not names. Each PDU type byte should still reach its handler. An abort should encode as 0x70, or as 0x71 when sent by a server. While DCC is set to disable, ReinitializeDevice and DeviceCommunicationControl requests should still get through and everything else should be dropped. A segment ack received in the wrong state should produce an InvalidApduInThisState abort for a server request. Both invalid-response paths should queue the same InvalidPacketPdu kind with the same InvalidResponse status, so the unification holds.